The Appearing event handler on this web page is named WebViewPage_Appearing, but the page no longer goes by "WebViewPage". The handler's name should follow the page's current naming, so the code stays consistent and the handler is easy to find when searching.

The constructor calls InitializeComponent and then subscribes WebViewPage_Appearing to Appearing. Dispose sets MainWebView.Source to "about:blank", unsubscribes the same handler, and then calls base.Dispose. The handler's name still carries the old "WebViewPage" wording. That is probably left over from a rename of the page, which likely happened in the other files changing alongside this one. I am renaming the method to WebPage_Appearing and updating both the subscription and the unsubscription in the same pass. If only one of them changed, the code would fail to compile, or worse, the unsubscribe would refer to a different method and the handler would stay attached after Dispose.

Nothing about behaviour changes: the method body, the try/catch wrapping, and the cleanup order in Dispose all stay as they are. I still need to search the project for any remaining references to WebViewPage_Appearing, for example in XAML. No new test is needed beyond confirming that the project builds and that the Appearing logic still runs when the page appears.